During an adventure level, the score label in the HUD shows the score only at the moment the level is entered. After that it never changes, even as the player earns points, so the on-screen score is stale for the whole run. The HUD should show the current score as it changes.

Today `Enter` reads `ScoreManager.Instance.Score` once and passes it to `View.SetScoreText`. Nothing writes the label again while the state is running, so later changes to the score never reach the screen. The obvious fix is to call `SetScoreText` every frame in `OnUpdate`. That is wrong here because setting the text plays the score animation, so it would replay on every frame. I will keep the last value shown in a field. `Enter` seeds it, and `OnUpdate` compares the live score against it and pushes new text only when the two differ. A comment will say why the comparison is there.

The seeding in `Enter` matters. Re-entering the state, for example after a pause, should not trigger a spurious animation. A drop in score also counts as a change and gets shown. The check runs before the back-button handling, so it happens even on a frame that pauses.

A test should set `ScoreManager.Score` to a new value during play and assert that the HUD label shows that number.